This file no longer compiles against the current shared definitions. It imports namespaces (SPTimer, SPMainUI) that the build cannot resolve, and it refers to enum members that are no longer defined: GkBaseData.eGameDataType.MAP_INFO and CHAR_POSINFO, and GkScene.SceneType.LOBBY and MARKETTOWN. Map loading, monster placement and the scene-dependent environment and position logic should build and run against the enum members that exist now. Other scripts are being brought in line in the same way, so the whole project can compile again.

The map manager builds its area list from every MAP_INFO record, fetched with GetAllData. It spawns monsters from every CHAR_POSINFO record. It branches on GkScene.IsCurScene in two places: one where the comment says "lobby scene", and one in the non-battle path where the comment says "market map". All of these use member names that the shared enums no longer define. The two SP* usings point at namespaces the build cannot resolve, so the file fails before any of this logic matters. Other scripts are failing the same way, and their fixes use the eGDT_ and SCENE_ names.

I will rename each reference to the member that exists now: eGDT_MAP_INFO, eGDT_CHAR_POSINFO, SCENE_DUNGEON for the lobby check and SCENE_VILLAGE for the market check. I will also drop the two dead usings. Adding compatibility aliases to the enums would also work. I'd rather not, because every other script is moving to the new names, and aliases would leave two spellings for one value.

The risky part is meaning, not spelling. The enum apparently has no lobby or market member. The old LOBBY branch will now fire in the dungeon scene, and MARKETTOWN becomes the village. Someone should check that the environment setup and last-position restore really belong to those scenes. The Korean comments still say "lobby" and "market". The rest of the file, and any remaining callers, still need a pass for old member names.

A test should pin three things. First, the file compiles. Second, map area info and monster positions load from the renamed data types and are not empty. Third, the two scene branches run only in SCENE_DUNGEON and SCENE_VILLAGE respectively.